Two problems with the bullet's flight. First, wind drift uses the wrong factor to turn the muzzle velocity from ft/sec into m/s, so the sideways push comes out wrong. Second, after a reload the next bullet does not fly from the chamber again. Both matter for accurate shots and for repeated shots in one session.

The drift is the wind times the bullet's lag behind a flight in vacuum: bulletTimer minus rayPos1.z divided by the muzzle speed. variables.startVel is in ft/sec, and the forward travel is converted by dividing by 3.28083, so rayPos1.z is probably in metres. The vacuum speed in m/s is therefore startVel × 0.3048. The current code multiplies by 0.328083, which looks like a mix-up with the reciprocal, and that gives a noticeably wrong lag. I'll use 0.3048 there and leave the 3.28083 division for bulletTransFwd alone, since that line is correct.

The chamber-reload branch resets the velocity, coefficient, position and bulletTimer, but not bulletTransFwd. That value only ever grows with +=, so a second shot carries on from the first bullet's full travel and probably ends its flight at once. Resetting it next to bulletTimer fixes this. A test should set a known wind, such as 2, fly for about half a second and check windDrift against the m/s formula. It should then reload and fire again and confirm that shootFlag is still 1 after one frame.